Some eSocial XML files that users import begin with a UTF-8 byte order mark. The importer fails to load these files even though their content is valid. It should read them the same way it reads files without the mark.

The evtAltContratual event is also mapped incorrectly. infoContrato is a direct child of altContratual, but the importer looks for it inside vinculo. As a result, the observacoes and treiCap counts on real files come out wrong.

Load and conversion errors are logged and then swallowed. Callers should hear about them instead of getting back an empty result with no indication of failure.

The decode helper turns the base64 payload into a string with Encoding.UTF8.GetString. That call does not strip a leading byte order mark. The string keeps U+FEFF as its first character, and LoadXml then rejects the document. The simplest fix is to trim U+FEFF from the start of the decoded string in that helper. I prefer this to switching to a stream-based load. The rest of the pipeline already works on strings, so a trim keeps the change to a single spot. TrimStart only affects the leading position, so a U+FEFF character elsewhere in the text is left as it is. I'll add a short comment explaining why the trim is there.

For evtAltContratual, AltContratual currently holds a Vinculo, and the size lookups go through Vinculo.InfoContrato. Per the actual event layout, infoContrato sits directly under altContratual. I'll replace the Vinculo property with InfoContrato and update the OBSERVACOES and TREINAMENTOS_CAPACITACOES paths in GetSizeEvtContratual to match. The existing test builds its XML with infoContrato nested inside vinculo, which reflects the wrong shape. I'll rewrite it so vinculo holds only tpRegPrev and infoContrato becomes its sibling. The test still expects two of each element. Other code may read AltContratual.Vinculo, so I still need to check for references before compiling.

The conversion method catches XmlException and general Exception, logs them, and continues. A malformed document therefore looks the same as an empty one. I'll rethrow after logging in both handlers, keeping the existing log entries. I still need to look at how callers handle these exceptions. The existing test named UnknownEventIsIgnoredAndBadInputIsAnErrorDecode relies on bad input being reported as an error, and I'll need to confirm it still passes now that exceptions propagate.

For the byte order mark, I'll give the test Read helper an optional prefix parameter that defaults to empty, so the existing calls don't change. A new test will build an evtTSVInicio document with U+FEFF in front. It should assert that the event type resolves to evtTSVInicio and that the event date is 2024-01-02. Together those show the whole document parsed, not just the root element.